The arena walkthrough test currently stops after a lost fight. It only dumps a timed trace of the fight screen to a log. The next step is to follow the flow after a loss: go back from the result screen to the arena lobby, then open the reward notice. Both screens' contents should be captured so that flow can be checked.

Right now, after the test checks the enemy name, the scene and that power drops by one, it loops 40 times. Each pass collects the Arena, Pvp and HP lines of the screen, cut to 200 characters, and waits half a second, and after the loop the collected lines are written into /tmp/arena2-log.txt. That loop was there to watch the fight play out. The fight phase is now traced on the game side: a FIGHT-phase trace in another file appends AI status, target, positions and HP to /tmp/arena2-trace.txt. So the polling loop in the test no longer adds anything. What I need next is the screen state after the lose result.

I'll click the Button_Arena under UI_Panel_ArenaResultLose/Panel_Left and write the full screen to the same log. Then I'll click UI_Panel_Arena/Panel_MyInfo/Button_RewardNotice and append a separator plus that screen. I'm keeping whole screen dumps rather than asserting yet, because I don't know the lobby and reward layouts well enough to pin them down. The likely failure is the lose panel not being up, or the button path being wrong. That should probably surface as a Click error. Later this should turn into assertions that the arena lobby returns and the reward notice opens.